On the VEHICLE INQUIRY search page, both the Clear button and the Back button return a server error. Clear should give back an empty search form, and Back should go to the main menu. As things stand, neither button can be used from that page.

The vehicle inquiry dispatch in the controller switches on the posted button. It handles Proceed, Quit, and vehicle_inquiry. The search page, though, posts btnClear and btnBack. No case matches either name, so the request probably falls through to an error and the user gets a 500. I don't need new handlers. Back means the same as Quit, which already calls VehicleInquiry_Quit to return to the menu. Clear means the same as opening the page fresh through vehicle_inquiry, which calls VehicleInquiry and renders a blank form. So I'll add btnBack as a fall-through label on the Quit case and btnClear on the vehicle_inquiry case. Each gets a short comment saying which page button it serves. That is simpler than writing separate methods that would just duplicate the existing ones.

The test extends the existing vehicle inquiry flow. It opens VEHICLE INQUIRY from the menu and presses btnClear with an AccountNo already filled in. It then asserts that the AccountNo input comes back with an empty value, which proves the posted value is not echoed back. After that it presses btnBack and checks that the address ends at the MainMenu process request.